The rib end node numbering task does not behave like the other numbering tasks. It defaults to a category that matches nothing sensible, and its visible/selected filtering checks category names that the category enum no longer uses. Numbering end nodes should default to all nodes. Filtering to only visible or only selected nodes should work, consistent with airways and measuring stations.

Right now SetRibEndNodeNumbersTask sets Category to ObjectCategories.None in its constructor. Its loop over layer.RibEndNodes() skips nodes when Category equals ObjectCategories.Visible or ObjectCategories.Selected. The category enum is being settled on All, VisibleOnly and SelectedOnly. The dialog's category combo box is also being fixed to return All, VisibleOnly and SelectedOnly for indices 0, 1 and 2. So these old member names no longer line up with what the dialog hands over. I'm changing the default to All, which keeps every node when no filter is chosen. I'm also comparing against VisibleOnly and SelectedOnly, the same way the rib, measuring station and rib item tasks do. I'm not adding a fallback for unknown values: any other category simply skips no nodes.

Other code still needs a look for leftover uses of None, Visible, Selected, AllObjects and similar names, since other files change alongside this one. A test should check three things. A new task defaults to All. VisibleOnly numbers only visible end nodes. SelectedOnly numbers only selected ones, still in order of Location.X + Location.Y.